Recording a stock movement for an article is a write operation, yet today any user allowed only to search articles can do it. Saving stock movements should require the article edit permission, so that read-only users cannot change stock levels.

`GuardarMovimientoDeStock` is a POST action guarded by `TokenValidation("ARTICULOS_BUSCAR")`. It calls `_repArticulos.AgregarMovimientoDeStock` with `CurrentSession` and returns `Resultado = 0` on success. The comment next to that call says the action writes through the repository directly, using the session rather than the token, and that search permission is enough. That is backwards: the action changes data, so it should be gated on the edit permission, `ARTICULOS_EDITAR`. That code is probably already used by other editing actions, but I should check that it exists and is assigned as I expect.

I am changing the attribute argument rather than adding a manual check inside the action or in the repository. The attribute is the gate this controller already uses, and putting a second check in the body would split the rule across two places. The comment has to be updated to match. One side effect is that roles holding only search permission will stop being able to record movements, so role assignments need a look. A test should confirm that a caller with only `ARTICULOS_BUSCAR` is rejected and that a caller with `ARTICULOS_EDITAR` still gets `Resultado` 0.